When the echo line width changes mid-stream, the echo queue should drop the unread lines of the old width so a read returns only new-width lines. A write that fails, such as data shorter than the header's sample count, must not use up a buffer slot, or the queue eventually refuses valid lines.

The existing test fills the queue with width-2 lines and reads back a bulk of EchosQueue.MAX_BULK_ECHOS. It never covers a change of NumSamples between writes, and never covers writes that WriteEchosAsync rejects. My guess is that the queue keys the slot size off the first width it sees. If so, a width change either mixes old and new lines in one read or misreports echoLen. A rejected write probably reserves its slot before the data length is checked and never gives it back. To fix this, a change of width should discard whatever is unread, and the slot should be claimed only once the line is known to be valid. I could have tried converting or padding the old lines, but dropping them is simpler and matches what a display needs after a width change.

The test should write a width-4 line with PingNo 7 and expect a single line back with echoLen 4 and that ping number. It should then make more than MAX_BUFF_ECHOS rejected writes, each carrying 2 bytes against a header asking for 4, and check that a valid write still succeeds afterwards. The 5 ms timeouts keep the test quick.